The module info panel (ctlModuleInfo) does not display correctly. Its channel, firmware, hardware, type, power and error-mark labels lose their resource-defined text and layout, and the logo button shows no image. Every child control also ends up with the same Name, so lookups by name and the Windows Forms designer cannot tell the controls apart. The panel should again load each control's localized resources and images under that control's own key, and give each control, and the panel itself, its proper distinct name.

In InitializeComponent, every resource key and every Name assignment uses the same value, LangTextDefines.UpgradeLang. Each label (lab_ChannelTitle, lab_Channel, lab_FWtitle, lab_FW, lab_HWtitle, lab_HW, lab_Typetitle, lab_Type, lab_Powertitle, lab_Power, lab_ErrMarktitle, lab_ErrMark) calls resources.ApplyResources with that constant, and so do btn_logo and the control itself. btn_logo's ImageDisabled and ImageEnabled come from resources.GetObject with the same constant. The same value is also assigned to every control's Name, to btn_logo.Tag, and to this.Name.

ComponentResourceManager.ApplyResources looks up entries named "<key>.<Property>", such as "lab_FW.Text" or "lab_FW.Location". With a single shared key, no control can pick up its own entries. The labels probably keep default text, size and position. GetObject probably returns null for the images, so the logo button has nothing to draw. Because every Name is identical, Controls lookups by key return the wrong control, and the designer cannot serialize the form properly. The fix is to restore the key that Windows Forms conventionally uses for each entry: the control's field name for child controls, "$this" for the UserControl itself, and "btn_logo.ImageDisabled" / "btn_logo.ImageEnabled" for the two bitmaps. Each Name becomes its field name, and this.Name becomes "ctlModuleInfo".

I considered leaving this code alone and setting the label text at runtime from a language lookup. The shared project does expose a key-to-text dictionary (Language.DefaultLanguage) for interface strings. However, ApplyResources supplies more than text: it also restores location, size, anchoring and other layout properties that live in the .resx. GetObject is also the only place the logo bitmaps come from. Using the keys the .resx expects restores all of that at once, and the designer can round-trip the file again. Localization through the language tables can still sit on top at runtime if the project wants it.

btn_logo.Tag needs a closer look. It currently holds the UpgradeLang value, and I plan to set it to an empty string, which is the usual designer value for an untouched Tag. Before I do, I should search the project for code that reads this button's Tag. If something expects UpgradeLang there, it needs a different source. I also need to confirm that the control's .resx actually contains entries under these names, including "$this" and both btn_logo image keys, and that the bitmaps are embedded. If any are missing, the control will fail the same way again. I should not remove LangTextDefines.UpgradeLang itself, because other code probably still uses it legitimately. Other designer files in the project may have the same shared-key pattern and are worth scanning.

Behavior that must stay the same: the order of Controls.Add, the ImageSize of 162 by 106, the border and button style settings, AutoScaleMode.Dpi with 96 by 96 dimensions, and ResumeLayout(false). Only keys, names and the Tag value change.

A test should create ctlModuleInfo and check three things. First, every child's Name matches its field name and all names are distinct. Second, the control's own Name is "ctlModuleInfo". Third, btn_logo.ImageEnabled and ImageDisabled are non-null. Where the .resx defines Text for a label, the test should also check that the label's Text equals that resource value, so any return to a shared key fails immediately.